The connect button in the Irdex exchange dialog does nothing. Its background worker's run method is empty, so no connection to the exchange platform is opened and the user gets no feedback. Pressing it should connect, report progress and the outcome, and leave the form usable afterward.

The worker class nested in the dialog keeps a reference to frmParent, but its run() body is empty. Starting it therefore has no effect: CommIrdexCon.Instance().OpenConnection() is never called, and the user sees no message. The dialog already exposes LockForm, UnlockForm, setProgress, showProgress and showMessage, so the worker should drive those. It should lock the form, set a two-step progress, and show a "connecting" message. Then it opens the connection, advances progress, shows the state text from IrdexError.getIrdexDesc(GlobalParam.GetIrdexConnState()), and unlocks the form.

I report the stored connection state and not a return value. A failure such as incomplete settings (state -1) then shows its description the same way a success does. OpenConnection probably records that state itself and does not throw. I still need to check this, because if it does throw, the form would stay locked. A test should run the worker against a configured fake server and check three things: the connection is up, the final message matches the state description, and the form ends up unlocked.